The alarm and offset pages of the air-quality module windows misbehave when a read has failed or a view is switched. If a channel's alarm mode could not be read and its box shows no choice, pressing Set Alarm still tries to change that channel's mode. The °F view does not reliably show or set the °F channel's limits. On the CL208 the TVOC buzzer enable goes to the wrong bit. An empty offset box makes the up and down buttons fail instead of stepping from zero. Each setting should reach only the channel it belongs to.

In the alarm-setting handlers for these modules, each channel has a branch that disables the alarm and an `else` that enables it using the mode combo's index into a tag table (`cs[mode]` or `modetag[alarmMode]`). A combo whose read failed is left with `SelectedIndex` -1. That falls into the `else` and indexes the table with -1. At best this throws. At worst it writes a mode the user never chose. The right outcome is to leave that channel's mode as the module already has it, so I make the enable branch `else if (mode > 0)`. An unread combo then sends nothing for its mode. I keep this as small as possible. Reading the mode back before setting it would cost a round trip and could fail again. Defaulting -1 to "disabled" would overwrite real state.

The buzzer enable is built from a fixed seven-entry checkbox array with HCHO first and TVOC second. That layout fits modules with both gas channels. When `ChHumid == 1` the module has only one gas channel ahead of humidity, so the bit positions shift down by one. On the CL208 that single channel is TVOC, not HCHO. For that case I build a six-entry array whose first entry is `ckHTVOC` when the ID contains "CL208" and `ckHHCHO` otherwise. The loop that folds the checkboxes into `alarmON` must then run over the array's real length rather than a hard 7, or it will overrun the shorter array.

The offset step buttons parse the text box with `Convert.ToDouble`, which throws on an empty string. An empty box is exactly what a failed read leaves behind. I switch to `Utility.Str2Float`, which I expect returns zero for text it cannot parse, so a step starts from zero. I still need to check that this holds for the empty string. Every up and down handler for humidity and temperature needs the same change, on each module window that has one.

For the °F view, switching `rdoF` should fill the high and low boxes from the °F channel. Set Alarm should then write to that channel and leave the °C one alone. I still need to look at the handlers that load and save the temperature limits. They probably pick `ChTempC` or `ChTempF` from the radio state, and one of those paths picks the wrong one.

The tests pin this down in the existing window tests. For the DL-302-WF I seed `AlarmMode[0] = 2` and blank `cboModeCO2` before Set Alarm. I then check that mode stays 2, while the °C channel still takes mode 1 and limits 30 and 10.5, and channel 3 keeps mode 0 and a high limit of 1003. Switching to °F must show "1003", and setting again must leave `HighLimit[2]` at 30 and `HighLimit[3]` at 1003. The model whose °F view shows "1004" gets the same check, with `HighLimit[3]` at 1003 and `HighLimit[4]` at 1004.

A new CL208 test starts from a zero `BuzzerMask`, ticks `ckHTVOC` and sets the alarm. It expects the mask to be 1 and the box to stay checked after the window refreshes. The offset tests blank the box and step once, expecting 1 for humidity up and -1 for temperature down. That confirms both that the step starts from zero and that the write reaches the module.